The Code 2 of 5 decoding routine carries a meaningless three-letter name, `ept`, as do several of its neighbours in the barcode scanner. The name hides what it does and makes the reader code hard to follow. It should get a descriptive name that says it decodes Code 25, with every caller still working.

The routine named `ept` decodes a Code 2 of 5 run: interleaved or standard, depending on `interleaved`. Its doc comment already says it checks the checksum and adds a CODE25 or CODE25NI result, so the name is the only thing out of step. I'm renaming it to `DecodeCode25` and keeping the signature unchanged, including the unused `bar_count`, so callers only need the identifier swapped. The one caller I know of is `_code25_check_for_barcode`, which maps a zero result to 0 and anything else to 1. Its logic stays the same.

The other short names get the same treatment in the same pass: `eoz`/`epa` become the EAN digit classifiers, `ewy` becomes `IsDarkPixel`, `ewk` becomes `TraceDarkRun`, and `cty`/`ctz` become the patch tolerance and wide-ratio fields. I also fix the `DecodeUpcEanRow` summary, which still names other decoders. Behaviour doesn't change, so the real test is that the project builds with no stale references. Existing decode tests for Code 25 should still pass unchanged.